In the video background picker, after the preset list loads, the current background is always the first preset in the list, even when a different preset is marked as checked. The selected background should match the checked preset, and fall back to the first preset only when none is checked.

Right now the loop that fills `videoPresetBackgroundList` assigns `_videoPresetBackgroundModel = videoPresetBackgroundList[0]` on every pass. So once loading finishes, the current background is always the first entry, whatever `isChecked` said. The comment above that line even says so. As a result the checked item in `videoBgList` and the background actually in use can differ.

I want to set the model only when the item just added is checked, or when nothing has been set yet. The item just added is at `videoPresetBackgroundList.Count - 1`. With no checked item, the first pass sets the first preset and later passes leave it alone. A checked item later in the list replaces it. If several are checked, the last one wins. That seems acceptable, but it is worth confirming the data marks only one.

One thing needs a check. The null test assumes `_videoPresetBackgroundModel` is null before loading. If this method runs more than once, a stale value would block the fallback, so I should probably look at whether it gets reset first.

A test should cover three cases: a checked preset in the middle ends up selected, no checked preset gives the first one, and two checked presets give the last.